When the host places a text object during a streaming session, other participants do not get it as proper fixed text. The outgoing message header says the wrong kind. Joiners should receive the host's text intact, with its content, font, colour, position and alignment.

When a text figure is sent, the code builds a PNFOBJ_TextSelect from the figure's font, size, colour, text, start and end points and alignment. It then calls MakeDocHeader with PNF_TEXT_TYPE.PNF_TT_FIXED as the first argument but a literal 0 as the second, and hands both to SendAllFigure. The receiver probably reads that second slot to decide what kind of text object it holds. A bare 0 does not say "fixed", so the joiner's side likely misclassifies the text or skips it.

The fix is to pass PNF_TT_FIXED in the second slot as well, so the header is consistent. I could instead make the receiver treat 0 as fixed. That would hide the mismatch, and it could conflict with any sender that uses 0 to mean something else. I still need to check the other MakeDocHeader callers and the receive-side dispatch to confirm what that field means.

A test should have the host place a text object once the joiner's document is ready. It should then assert that the joiner ends up with a text figure carrying the same text and coordinates.